When an event level ends, by a win or by a loss after some waves, the game works out the event coins earned but never adds them to the event balance the Event scene shows. Those coins should be paid in, so players can spend them on exchange tiles and be ranked by them.

In GameManager, two end-of-event-level paths compute GameManager.goldMake from eventCoinPerWave indexed by levelScene - 1. The win path subtracts the gold already made from ten waves' worth. The other path, probably the loss, uses (GetWave() - 1) waves' worth less the gold already made. Right after that, both paths reset ItemManager state, but nothing stores the amount. The Event hub reads its coin balance from the "Dcoin" PlayerPrefs key, probably through framecoin, so the payout never reaches it. I add goldMake to "Dcoin" at both points, just after goldMake is final and before the ItemManager resets. This keeps the change local and leaves the normal gold flow alone.

An edge case: goldMake is the event amount minus the gold made earlier, so it could be small or even negative. I leave the formula as it is. I still need to check that nothing else also credits "Dcoin" at the end, which would pay twice. A test should win an event level, then check that the Event scene shows the credited coins, that a tile can be bought with them, and that the board ranks by coins.